The mm-to-pixel conversion factor, 96/25.4, is written out by hand in many places. It appears as a local constant in the tile builder, as literals like 3.7795275590551185 and 11.338582677165356, and as inline 96.0/25.4. The print DPI of 300 and the text-kind string are also duplicated. Every site should use one shared definition, so the values cannot drift apart and the intent stays readable.

In the Tile builder, a local const MM of 3.7795275590551185 (pixels per millimetre at 96 dpi) sizes the preview. The text tile's width is Math.Max(60, textW) times MM, and its height is Math.Max(24, w / MM / 2.6) times MM. Non-text tiles are 40 mm tall and capped at 80 mm wide. The same factor is retyped elsewhere: the stroke thickness, the shadow's pre-multiplied BlurRadius and ShadowDepth, the PSD padding, and the contact-sheet mm and mmPx. The shadow numbers are the least clear, since nobody can tell 11.3385… is 3 mm. The proof sheet hardcodes 12 instead of Cols × Rows. Several status messages repeat 300 dpi separately from the value the export actually uses.

I'll route every site through a shared Units.MmToPx instead of keeping the local MM. Copying the local const into each file would keep the duplication. In the tile, w / MM / 2.6 becomes w / Units.MmToPx / 2.6, so the arithmetic is the same. The other files need matching edits. Because Outline declares mmPx as const, Units.MmToPx must be a compile-time constant. A test should check that MmToPx equals 96/25.4 and that a sample tile's size matches the old numbers. It should also check that 3 mm and 0.8 mm reproduce the old shadow values within floating-point tolerance.